When a plan is closed while it is still open in the desktop, the page on screen stays loaded and its edits may not be kept. Closing should let that page leave cleanly, with its edits kept, so that whatever page is shown next starts without a stale page to unload.

The desktop handles _DocumentContext events: after a load it calls LoadDocument, and after a create it moves the wizard on with WizardController.GoNext. Nothing reacts to OnClose. The current view therefore outlives the plan it belongs to. The page never gets to unload while its plan is still open, and the next page shown probably tries to unload a view whose document is already gone. I'll handle OnClose here. If GetPage() returns a page, I call its UnLoad so it can keep its edits while the context is still valid. Then I clear _CurrentView so the next page starts with nothing to unload. Waiting to unload until the next page loads would be too late, because the plan would already be closed by then.

Edge case: closing with no page shown, so I need the Nothing check. A test should close a plan while a page is showing. It should check that UnLoad runs once and that the edits are kept. It should also check that showing another page afterwards does not unload the old one a second time. In other parts of the project, the outline trees ignore selection changes while their nodes are being rebuilt. The view lookup now falls back to the view of the data group for items that users add. Both of these are related, but they are separate fixes.